When the shooter fires a burst, its four colored balls are built so large that they often land on top of one another, and the merged ball is oversized too. The balls should be small enough that a burst's balls seldom overlap.

Right now the scene setup in Scene builds each shooter ball, qiu1 through qiu4, with Ball at size 0.3f, and the merged hebing ball at 0.4f. With a burst of four balls at that size, they pile onto each other often, which probably throws off whatever reacts to the contact. We don't have the sizes the game actually used, so these values are guesses either way. The fix is to pick smaller guesses: 0.2f for the four burst balls and 0.25f for hebing. I'm keeping hebing larger than a single ball so the merged ball still reads as bigger. I'm also adding a comment saying the sizes are guesses, so nobody takes them as authoritative.

I'm only changing the size arguments. The loop over four balls stays as it is, and so do the baozha prefabs, the kuosan setup and the added components. I'm not changing spawn spacing, since that code still needs a look. A test should check that the balls from one burst rarely overlap at these sizes, and that hebing still comes out bigger than qiu1 to qiu4.